Some local variable names in this manager read wrong. The deserialized touch-reward config is called `configId` even though it is a whole `HBConfig` object and not an id. The split announcement entries sit in a generic `obj` array. These names mislead readers, so they should describe what the variables hold, with behaviour unchanged.

In the touch-reward path, the method returns early on a null or empty JSON payload. Otherwise it creates an `HBConfig`, fills it with `ReadJson` and passes it to `HBMgr.ShowTouchHB`. The variable is named `configId`, which suggests a string id. That is confusing, because `HBConfig` itself has a `configId` field elsewhere. I'll rename it to `config`. In the announcement parsing, the stripped string is split on commas into an array named `obj`. Each entry then has its quotes removed and goes into `AnnouncementList`. Calling that array `notices` says what it contains.

Both renames are purely local. No signature, field or call target changes, so no other code needs updating. Similar name cleanups are happening in related HB classes at the same time. Behaviour should stay identical: an empty payload still shows nothing, and the announcement list is filled the same way. Because of that, a test only needs to confirm the parsed announcements and the touch-reward call come out the same as before.